An instance can only host stored service registrations all at once, handed over as a ready-made set. There is no way to host one registered service by name when it is first asked for. There is also no way to list every stored registration, or only the ones this instance already hosts. The activation service needs all three to host services on demand.

Today the helper offers only HostServices, which takes an array of ServiceRegistration and puts each one on BasicHttp under the instance's path. Every caller has to fetch and filter the registrations itself. The activation service needs three things from the stored registrations: all of them, the ones this instance hosts, and hosting one by name. I will put these in the helper so the service stays thin. AllServices is a property that calls new ORM<ServiceRegistration>().Fetch() on every read instead of caching the result. That way a registration stored after boot is still seen, which is exactly what the test does. HostService filters AllServices by ServiceName and passes the matches to the existing HostServices, so hosting works the same way as the bulk path.

Knowing whether a registration is hosted has to come from the loader, so IServiceLoader gains IsHosted(contractName). HostedServices checks each registration's ServiceInterfaceName against it. If ServicesHolder.Loader is null, the list is empty rather than throwing. The match on ServiceName is exact. If several registrations share a name, all of them are hosted. An unknown name hosts nothing, and the caller decides to report NotFound. The test in ActivationServiceTests asks for "ActivationEcho" while the stored name is "Activation Echo". How the name gets matched before it reaches this helper still needs a look. The test should check that a stored service shows up in the full list, that an unknown name gives NotFound, and that a service hosted by name then appears among the hosted ones.